When firing fast, the gun can run out of pooled bullets because misses keep theirs out for a while. It then throws instead of firing. Shots should still register, count ammo and damage targets even with no bullet object left to show.

Today the firing path in Gun_Physical asks GetBullet for a pooled bullet. It then sets the name, calls SetUp on its Projectile and passes it to FireBullet, with no null check. A missed shot keeps its bullet out for 0.5 s before the coroutine calls freeBullet on _bullet.gameObject. So with a small bulletPoolAmount and a short fireRate, GetBullet probably returns null once every bullet is out, and the fire path throws before ammo is decremented. The delayed free would also touch a null _bullet.

I want the shot to go on without a visual bullet, since the raycast decides the hit anyway. So I guard the name and SetUp, pass null into FireBullet, and skip freeBullet when _bullet is null. Growing the pool on demand is the other option, but it changes how the pool is sized. FireBullet's other uses of the projectile still need checking for null. Health does not yet tolerate a null fx from an exhausted blood pool. A test should shrink both pools, fire rapidly over a target's head, and assert the ammo text still drops. It should then confirm hits still kill and no exceptions are raised.